When no dimensions are selected, editing font properties such as size, family or weight, or changing the curve thickness, still tries to write the change back to a model that does not exist. That can fail or record meaningless undo steps. With nothing selected, these edits should simply not be applied.

Today DoOnPropertyChanged bails out only when _skipPropertyChange is set. Otherwise it goes on to push Size, Family, Weight and the other properties it lists to the selected model. OnThicknessViewModelPropertyChanged works the same way: when ThicknessViewModel.Model changes, it opens an action-stack transaction and clones materials per distinct old material. Neither handler checks whether Model is null, which is the state when no dimensions are selected. The panel stays editable then, so a user edit reaches write-back code that has no target, and it probably opens an empty or failing transaction.

The simplest fix is to add Model == null to each existing early-return guard and put a comment on it. I'd rather guard both places than disable the controls in the UI, because that would mean UI changes I can't scope from here. A test should set Model to null, change a font property and the thickness model, and assert that nothing is written and no transaction lands on the action stack.